In the settings screen, dismissing the alert-mode (ring/vibrate) action sheet or the internal-line update-interval action sheet without choosing anything should behave just like pressing 取消: nothing changes and nothing is saved. Today a dismissed sheet yields a null result, which these handlers do not account for.

CheckBellOrVibration awaits DisplayActionSheet with "取消" as the cancel button and five options, then compares the returned string against the options to decide what to apply and whether isSaveValue gets set. The update-interval handler does the same with four options. The doc comment only covers cancel. A sheet can also be dismissed without a button tap, probably by tapping outside it or pressing back, and then the result is null. That null goes into action, which is then used in comparisons. Depending on how those comparisons are written, this could throw, or it could just be an unexpected value.

I'll coalesce the awaited result to an empty string at both call sites. An empty string matches none of the options, so it follows the existing "no match" path, the same one cancel already takes. I prefer this to adding a separate null check before each comparison block because the rest of each handler stays the same. I'll also update the comment to mention dismissal. Tests should check that a null result leaves CurUserInfo unchanged and saves nothing.